After a file dialog has been opened once from this popup, closing the popup in later showings no longer sends its final event. Each showing should behave on its own: closing sends the final event unless a dialog was opened during that showing.

The load handler already clears ViewModel.BackgroudFileName so an old background choice is not resent. Popup_Closed skips the final event when ViewModel.ImageSelecting is set, but nothing ever resets that flag. The doc comment even says so. So once any showing opens a file dialog, the flag stays true, and every later close of the popup quietly sends nothing.

The fix belongs next to the existing reset. I'll clear ImageSelecting in the same load handler, so the flag only reflects the current showing. Resetting it inside Popup_Closed would also work, but the handler still needs to read it there first. Keeping all per-showing state resets in one place on load matches what the code already does for BackgroudFileName. Whatever sets ImageSelecting when a dialog opens probably needs no change, but I should check it. I'll also rewrite the summary comment.

A test should cover three cases. First, open the popup, open a dialog and close, which sends no event. Then reopen and close without a dialog, which sends the event. Finally, reopen, open a dialog and close, which again sends nothing.